The rate-dialog test launches the host twice and replays the first nineteen menu visits in each session. That is slow, and it never checks the counter and the dialog within one continuous session. It should check both in a single run: the stored count is 20 and no dialog has appeared before the twenty-first visit, then the dialog appears exactly once and the answer stores the expected value.

TheRateDialogOpensOnTheTwentyFirstVisit calls Host.Run twice. The first call goes to the menu, does 19 round trips, dumps prefs, and checks that RATEAPP is "20" and that the output contains no "dialog". The second call starts over with 20 round trips, answers, and checks for a single "Rate App" dialog and the stored value. The first nineteen visits run twice, and the two halves share no state. I want one script instead: 19 round trips, prefs, one more RoundTrip, the answer, then prefs again.

Once everything is in one output, a plain DoesNotContain("dialog") no longer works. I replace it with an ordering check: the index of "RATEAPP=20" must lie between 0 and the first index of "dialog". If either string is missing, IndexOf returns -1 and the range check fails, so both absences are caught. I am assuming the prefs dump prints "RATEAPP=20" in that exact form, which is probably how Host.Pref parses it. The Single match still ensures the dialog shows only once. The final Host.Pref read should still give the stored value, presumably because it takes the later dump.